The DXF plate import test never checks two common ways of drawing a part. One is a hole whose outline is a chain of LINEs closed by an ARC. The other is a shape stored as an old-style POLYLINE, with VERTEX records ending in SEQEND, instead of an LWPOLYLINE. Real drawings use both, so the test should prove that they close into the right loops, with the right areas and extents after normalization. Separately, the offset check should stop treating tiny rounding crumbs as a second region, because it wrongly rejects parts as being split.

The plate test builds one DXF body: a closed 100 × 60 LWPOLYLINE outline at (50, 20), a 20 × 10 rectangular hole from four LINEs given out of order with one duplicated, a Ø16 CIRCLE, a slot written as an LWPOLYLINE with half-circle bulges, and a TEXT entity. It then checks the sorted loop areas, the normalized position of the rectangular hole, and that TEXT and the duplicate are reported as skipped. Every curve in that drawing comes from a CIRCLE or an LWPOLYLINE bulge. An ARC joined to LINEs is never exercised, and neither is the heavy POLYLINE/VERTEX/SEQEND form.

I want the test to cover both without making the drawing bigger. I replace the right side of the hole, the LINE from (90, 30) to (90, 40), with an ARC centred at (90, 35), radius 5, running from 270° to 90°. Counter-clockwise, that sweep passes through 0°, so the arc bulges outward to x = 95 and the rectangle becomes a D. Its endpoints come out of cos and sin, so they will not land exactly on the LINE ends. Whether the loop chaining tolerates that probably depends on a join tolerance in the importer, which still needs a look. The duplicated LINE stays, so the "duplicate" skip is still checked. The slot keeps the same vertices and the same bulge of 1 on the second and fourth vertices. It moves into a POLYLINE with 66 = 1 and 70 = 1, four VERTEX records and a SEQEND, so the expected area of 300 + 25π does not change.

The expected areas change order. The circle, about 201, is now the smallest. The D is 200 + 12.5π, about 239, and comes second. The slot and the 6000 outline follow. Because both curves are tessellated, the arc area lands slightly under the exact value, so I use the same InRange window with 0.5 slack that the circle and slot already use. To find the hole I match it against the sorted areas[1] value, not a fixed 200, with a tight 1e-9 tolerance. After normalization its MinX and MinY should still be 20 and 10. I also check MaxX = 45, which is 95 − 50; that proves the arc bulges outward and is not mirrored into the hole.

The second part is the offset check that counts outer rings after offsetting. It currently counts any ring with an absolute area above 1e-9 whose sign matches the largest ring. Arcs broken into many short segments are probably where offsetting leaves microscopic rings. Those rings then count as extra outers and trigger the "splits it into N" error on a part that is really one region. I raise the threshold to 1e-3 mm², with a comment saying such slivers are rounding crumbs. That is far below any real feature worth cutting, and a genuine split, such as a narrow neck pinched off, still produces pieces well above it. Dropping the sign test or counting only the largest ring would be worse, because real splits would pass silently.

The test should pin down the area of each loop type, including the D made from lines plus an arc and the slot from POLYLINE bulges. It should also pin the D's normalized bounding box on three sides, and keep the TEXT and duplicate skip reports. Nothing else in the test setup needs to change.